The car-hit handler in GoatFaceTrigger names its car parameter `collide` and keeps writing `collide.transform` even though the value is already a Transform. That makes the code read as if it works with a collider, which misleads anyone tracing how car knockback is built. The parameter should be named for what it is, with the knockback behaviour unchanged, as part of a wider naming cleanup.

Right now AddForceOnCarTrigger takes a Transform called `collide` together with a carType string. For "MovingCar" it builds a direction from the player's backward vector times 15 plus the car's up vector times 3, then passes force 60 to PlayerHitReaction. For any other car type it aims from the car's position toward the player, sets y to 0.5, and passes force 40. Every use goes through `collide.transform`, which on a Transform just returns the same object. That redundancy, together with a name suggesting a Collider, is the whole problem. I'll rename the parameter to `car` and use `car.up`, `car.position` and `car` directly.

Dropping `.transform` doesn't change any value: it's the same object, so the directions, forces, the 0.1 and 5.5/4 arguments and the hit-type strings stay exactly as they are. The existing comments about normalisation still hold. Callers pass arguments by position, so they need no edits, but I'll check that none of them uses a named argument `collide:`. Nothing should behave differently. A test would only confirm that both branches still produce the same PlayerHitInfo.